The bus design option code no longer builds against the current shared Common library and the current bus realization API. The tuple type behind the spec-dictionary import alias has a new name. The log category used to reject a duplicate load-section name has been folded into a general error category. The realization now takes each piece of equipment together with its specification. Bring this file in line so that realizations are again filled with the generators, batteries, inverters and UPSs picked by the indices, and a duplicate load-section name is still rejected and logged.

Today the realization builder calls LoadRealizationElements once for each equipment list: diesel, natural gas, propane, wind, hydro and solar generators, then batteries, inverters and UPSs. Each call passes the list, the indices, numPieces, and a method group such as rslt.SetDieselGenSpec. Load sections are left out on purpose, as the comment says. The cache entry is written only after every load has run, so a load that throws leaves nothing cached. I keep that order and that behaviour as they are.

Three things have moved under this file. The Common tuples namespace now calls the three-element tuple Tuple instead of Three, so the rSpecDicts alias, a Dictionary keyed by a string triple and holding Guid values, has to point at Common.Tuples.Tuple(Of String, String, String). The logging categories have been reduced: the sibling part now uses LogCategories.Error where it used INPUTERROR, so the Validation category in me_AddingLoadSection should become Common.Logging.LogCategories.Error as well. The rejection message and the CheckIDUniqueness condition do not change. Last, BusRealization now has Add methods that take the equipment and its spec together. The new Install(into As BusRealization) in the other part calls into.AddBattery(kv.Key, kv.Value) and the matching methods for the other types. The old Set…Spec methods are probably gone, or at least are no longer the route to use.

So each callback changes from rslt.SetXxxSpec to rslt.AddXxx: AddDieselGenerator, AddNaturalGasGenerator, AddPropaneGenerator, AddWindGenerator, AddHydroGenerator, AddSolarGenerator, AddBattery, AddInverter and AddUPS. I also give the type arguments explicitly, such as (Of DieselGeneratorSpec, DieselGenerator) and (Of UPSSpec, UninterruptiblePowerSupply). VB often cannot infer generic type parameters from an AddressOf argument alone, and it needs the item and spec types to choose the delegate signature. Writing them out removes that doubt, and a list paired with the wrong spec type becomes a compile error. I could instead keep thin Set…Spec wrappers on the realization, but that would give two ways to do the same thing. The Install path already uses the Add methods directly, so the two ways of filling a realization should match.

I still need to check that LoadRealizationElements has its two type parameters in the order spec first, then equipment. That is how I am writing them. I also need to check that the delegate it expects takes arguments in the order (equipment, spec), as the Add methods do. If the delegate was built around the old setter signature, the helper's declaration has to change too. Only one hard-coded category needs attention in this file, but other callers of LogCategories.Validation elsewhere in the project probably need the same update.

For edge cases, an empty equipment list should still add nothing. The type arguments do not change that. Load sections stay outside this path. Only the Install overload for a realization places them, through AddLoadSection, so I do not add them here.

A test should build a realization from a design option that has at least one item of each equipment type and a known set of indices. It should check that each type gets the chosen item together with the spec selected for it. It should also check that a load that throws leaves no cache entry. A second test should add two load sections with the same StringID and check that the second add is cancelled, that the reason text names the duplicate, and that the category is Error.